Building a Poly from fewer than three lines currently succeeds silently and yields a polygon whose lines are never set, which fails later and confusingly. It should be refused immediately with an exception, just as building from fewer than three points already is.

Right now, when the line-list constructor of Poly, the one taking joinContinuousSegments, gets fewer than 3 lines, it does nothing. The doc comment says so: nothing is checked or copied, and the lines field stays unassigned. The caller gets an object that looks valid but breaks on first use, far from where the bad input came in. The points path already throws for fewer than 3 points, so the two constructors are inconsistent.

I'll add an else branch to the existing count check that throws an Exception with the message "Poly requires at least 3 lines". I'll also update the summary so it says fewer than 3 lines throw, as fewer than 3 points do. A new exception type would be heavier than the points path warrants, so I'll keep the plain Exception. The test will pass two lines (a segment and its reverse) through the single-argument constructor, which probably delegates to this one; that needs a check. It will use Assert.Throws<Exception>, which matches the exact type, so throwing a subclass would fail it. That is another reason to keep Exception itself.